The remote assistance cloud session configuration exposes a ConfigurationUpdated event, but nothing ever raises it. Subscribers never find out when a new configuration is received. Applying a configuration should notify listeners once all of its settings are in place, so they can act on the current values.

The class declares ConfigurationUpdated only to satisfy its interface, and its comment says so. The method that takes a received configuration sets each field in turn. That includes the sign-in policy and related values, the geodistribution service URI (left null by Uri.TryCreate when the URI is invalid or relative), and finally remoteAssistanceSupportedChannels. It then returns without any notification. Code that depends on these values has to poll or stays stale.

I will raise the event at the very end of that method, after the supported channels are assigned. A handler should never see a half-applied configuration. The event argument is the object itself, since it implements IRemoteAssistanceCloudSessionConfiguration. I will use a null-conditional invoke so that having no subscribers is harmless, and I will update the comment on the event to match. It is worth checking which consumers of the interface should subscribe. A test should pin down that the event fires exactly once per applied configuration. It should also check that the values read inside the handler are the new ones, including a null service URI when the URI given is invalid.